Computing the total data size for a part object fails to build, or mixes integer types, because one size term in the summed expression is not a uint like all the others. The size calculation should compile cleanly and produce a consistent unsigned total.

The total size expression adds up a series of terms. The name and comment lengths, the Marshal.SizeOf of actionDataRangeStructureNew, and the per-record counts times struct sizes are each explicitly cast to uint. GetFlangeDataStructSize() is the one term added without a cast. Its return type has probably changed elsewhere to something signed, such as int. If so, adding it to a uint chain either fails to compile or promotes the whole sum to long, and assigning that back to a uint target then breaks.

The smallest fix that matches the surrounding style is to cast the call to uint, as every other term already is. I could change the method's return type back instead, but other callers probably rely on the new type, so that still needs a look. A negative return value would wrap under the cast, but a struct size should never be negative. A test should check that the computed total equals the sum of the individual component sizes for a part with known flange library counts.